Ship part meshes are built with unexplained magic numbers, -1f for the bevel and 1f for the UV scale, and the same literals are copied elsewhere. Callers should use named meanings so that the intent is readable and the call sites cannot drift apart when defaults change.

Right now this builder creates each hull part's MeshFilter with BeveledBoxMesh.GetShared(part.Size, -1f, 1f, part.NormalizedUv, part.Taper). From the signature, -1f probably means "pick the bevel automatically" and 1f means the default UV scale, but the call site doesn't say so. The AI-side part builder repeats the same literals, and the shared-mesh cache probably keys on these values. If one caller drifts, we'd get duplicate meshes or mismatched bevels. I want both call sites to use BeveledBoxMesh.AutoBevel and BeveledBoxMesh.DefaultUvScale.

I'm choosing named constants over bare numbers with a comment, because the same cleanup is happening for layers. EnemyLayer and the TargetSensor mask now point at GameConstants instead of hard-coded 8 and 9. That also lets the warning comment in GameConstants go away. The values have to stay at -1f and 1f so that behaviour and cache hits don't change. A test should check that a part built here gets the same shared mesh instance as one built through the AI path for the same size, UV and taper.